The web host's startup has fallen out of step with the rest of the solution. It still wires up payment-provider and tenant-routing pieces, session scheme constants, hubs and middleware that the application no longer uses. Meanwhile, many of the services, caches, authorization handlers and filters that the controllers depend on are never registered. It also builds a throwaway service container just to read the custom-domain cache. The host should start cleanly, register everything the current application and integration layers need, serve locally stored files, and report Redis in its health check.

Right now `Program` pulls `CustomDomainCache` out of `builder.Services.BuildServiceProvider()` before the app is built. That creates a second container. The CORS policy ends up reading one instance of the cache while the prewarm block, which runs against `app.Services`, fills another. So custom domains loaded at startup probably never reach CORS. The registration list around it also has problems. It names Hubtel commission clients, Paystack client factories, email-security services, tenant resolvers and a provider catalog. It registers none of the caches, throttles, token services or authorization handlers that the application code now asks for. The prewarm query also reads `Schools.CustomDomain` and `Portals.CustomDomain`, which do not match the school entity's `Domain` and `ParentDomain`.

My fix is to make `customDomains` a nullable local that the CORS lambda closes over. I register `CustomDomainCache` as a singleton and assign the variable right after `builder.Build()`. That way one instance serves both CORS and the prewarm. I considered resolving the cache inside the CORS callback through `HttpContext.RequestServices`, but the closure keeps the existing policy code nearly untouched. I still need to check that the policy lambda tolerates a null value. It is only invoked per request, which always comes after the assignment, but the compiler will want the nullability handled.

For registration, I lean on the layer extension methods rather than listing every concrete type in `Program`. These are `AddApplication`, `AddInfrastructure`, and the `AddRenvovex*` calls for email, AI, push, SMS, WhatsApp, Turnstile and payments. Each layer then owns its own wiring, which is why the Turnstile options binding and `ITurnstileVerifier` leave this file. The host keeps only what lives in the web project: the Redis-backed caches and throttles, the presence tracker, the SignalR broadcaster, the permission and feature authorization handlers, the policy provider, and the scoped subscription, setup and two-factor filters. I also register FluentValidation validators from the application assembly and bind `JwtSettings`. The Turnstile secret now reads `SecretKey`, which I assume matches the settings class's key. That is worth confirming against configuration files, because a mismatch silently turns on the bypass-clearing branch.

The five authentication schemes switch to the `AuthSchemes` names. The session handler compares `Scheme.Name` against literals such as "renvovex.desk", so those constants must hold exactly the cookie-style names, or school sessions will fall through to the account path. The old middleware chain goes away: keepalive probes, domain routing, forged-host gate, portal subscription fetch-lock guard, role-version guard, active-school guard and SSO grants. Along with it go `VerificationHub` and `HrmSettingsHub`. The school, parent and platform hubs take their place. They map without `RequireAuthorization` at the endpoint, so the hub classes themselves probably need to carry their scheme and policy, and I should check that. The Hangfire dashboard moves to a dedicated authorization filter instead of the network-based one. I also run the app-information initializer right after build.

Locally stored files get a static-file middleware rooted at `LocalFileStorageSettings.RootPath`. I create the directory first so a fresh install does not throw. The request path is `PublicBaseUrl`, which must begin with a slash or `PathString` will reject it. This middleware sits before the no-store branch, so served files short-circuit there. The health endpoint gains a Redis check.

Tests should pin down several things. The host builds with scope validation on, so every controller, filter and handler dependency resolves. `/health` reports the Redis check. Each scheme authenticates using its matching cookie. A custom domain present in the database is allowed by CORS immediately after startup. A file written through the local storage service is served under its public prefix. Anonymous requests to `/jobs` are refused.